The search form carries a private copy of the long marker string that tags item-ID lines in the extraction diary, even though the project already keeps shared definitions for such values. If the two copies ever differ, diary lines stop being parsed into a path and a status. The form, and similar spots nearby, also contain roundabout code that makes them harder to read. Nothing the user sees should change.

Today m_markkeyline in the form is set to an inline literal that marks diary lines FindOut can parse. I want it to take its value from the ConstDefines definition, so the marker is defined once. The main risk is that the ConstDefines value differs from the literal by even one character. FindOut would then find no lines and the results would quietly come back empty. So I still need to check that the constant holds exactly the same text. I also need to look for other places that write or read the marker and make them use the same source.

The other edits are simplifications with the same behaviour. ShowSelectedDocInfors declares RmdConfig as null and then tests it for null on the next line, so it always ends up with a new RmdConfig. Creating it directly does the same thing. In the list-selection handler, int.Parse(SelectedIndex.ToString()) just turns an int into text and back. The branch already checks SelectedIndex >= 0, so using the index directly cannot change which m_SggLinks entry feeds the tooltip. A test should confirm that diary lines with the marker are still parsed, and that choosing a search result still shows its file name as the tooltip title and its link as the tooltip text.